In the receipt wallet, after I choose a sort order such as sorting by total and then rename, delete or restore a receipt, the reloaded list can come back in the wrong order. The chosen sort order should survive every reload of the list.

The reload paths reapply the saved sort by calling SortBy with the absolute value of Session.ReceiptWalletSortBy as the field and its sign as the direction. The comment there says SortBy falls back to receiptList while the adapter field is null or still holds the previous adapter. On a later reload, detailAdapter (or iconAdapter in the other path) still points at the old adapter. So SortBy probably sorts the stale adapter's data, not the fresh receiptList, and the new list is shown unsorted. The fix is to null the matching adapter field just before each SortBy call, so the sort always runs on receiptList. I prefer that to changing SortBy, because SortBy presumably relies on that fallback elsewhere.

The existing rename/delete/restore test should pick "Total" from the menu first. After the final Back, it should parse every "| Total: " value off the screen using the invariant culture and assert that the totals are in ascending order.